The route-cloning code loops over an order row's additional infos with a variable named orderRowInfo2. The numeric suffix reads as a leftover and hides what the variable holds. It should get a clear, descriptive name so the cloning logic is easier to read and maintain, with no change in behaviour.

In the cloning loop, each additional info of the source order row is bound to orderRowInfo2. It is mapped into cloneOrderRowInfo through R2MSApp.AutoObjectMapper, and its Attachments are then mapped one by one into the clone's Attachments. The "2" suffix adds nothing and suggests there is some other orderRowInfo it must be told apart from. The same kind of cleanup is going on elsewhere: ex1/ex2 become ex, and packageCount2 becomes storedPackageCount. So I rename it to orderRowInfo, which matches the orderRow/cloneOrderRowInfo naming around it.

It is a pure rename, but I still need to check that orderRowInfo is not already declared in an enclosing scope of this method. C# rejects shadowing a local, so a clash would fail to compile. Every use inside the loop body must change together: the Map argument and the Attachments source. No test should see a difference, though a clone test that checks attachments are copied as separate objects would confirm the behaviour is unchanged.